The streaming base class exposes a property named NumberOfSamples. It does not hold a sample count. Each sensor stream sets it to the sum of its register, status-register and interrupt counts, which is the number of bytes that sensor takes up in a packet. It is then passed as a byte length when the packet is parsed and when the sampling time is worked out. The misleading name invites misuse. The property should be named for what it holds, across every stream that sets or reads it, and the local names in the sampling-time helper should be readable too.

Today the abstract Streaming class has a Byte property called NumberOfSamples. Each derived stream assigns it as a byte-cast sum of register count, StatusRegisterCount and NoofInterrupts, and the comments in those streams already call it the bytes per sample. The streams then pass it to CalculateSamplingTime as numberOfBytes, and to AssignData as the length of their slice of the packet. The class summary also speaks of a "sample count". So the name contradicts every use.

I will rename the property to NumberOfBytes and fix the summary wording. A rename is the right step, not a new property alongside the old one. Keeping both would leave two names for one value, and a stream could set one and read the other. Every setter and reader in the derived streams has to move to the new name in the same change, including the comment that says the sum must be set before CalculateSamplingTime reads it. Any other users in the project still need a search.

While I am there, I will tidy CalculateSamplingTime. The locals dvalInter and memTempSamplingTime are hard to read, so I will rename them to samplingTime and minSamplingTime. I will also drop the casts to double, since the values are already double. The logic stays the same: clamp to the minimum time, raise anything below 0.25 to 0.25, otherwise round up to a multiple of 0.25, then round to a whole number at 1 or above and to three decimals below 1. The (byte) casts on StartingPosition at the AssignData calls are redundant, because the property is already a byte.

A test should pin CalculateSamplingTime's outputs around the 0.25 step, at 1, and at the minimum-time clamp. It should also confirm that each stream's NumberOfBytes equals its register sum.